Matrix convergence entries in a saved sweep setup lose their magnitude and phase limits. The limits are written out, but they come back empty when the setup is read. Reading the XML back should restore the MagLimit and PhaseLimit of each entry, just as it already does for the ports.

Right now the reader builds each MatrixConvEntry fresh and fills only Port1 and Port2 through XMLNodeToString, passing the current value as the fallback. MagLimit and PhaseLimit are private on the entry class, so nothing outside it can set them. They stay null and are written as empty elements. That accessibility change to public is being made in the data class, and it is what lets me set them here.

I'll follow the same pattern used for the ports and read the "MagLimit" and "PhaseLimit" nodes with the entry's own value as the default. A missing element then keeps the default null instead of becoming something else, and the comment should say that limits behave like ports. The round-trip test should write one entry that has limits ("0.01", "2deg") and one that has none. It should then check that the first entry's limits read back exactly and that the port order is unchanged.